The enum-list item definitions in the DeviceModel namespace refer to the BrinoLin extension types by a partial namespace path. Inside ZenbeFen.Components.BrinoLin.DeviceModel, that path can bind to the wrong namespace. These references should always reach the intended external BrinoLin.Extension types, so the device-model parameters keep building with the same list items.

Each enum parameter builds its value list with entries like new BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem(0, (uint)StdCurrentFailsafeMode_ENUM16_List.StdCurrentFailsafeMode_Min, …). The code sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves the leading BrinoLin by searching outward through the enclosing namespaces. ZenbeFen.Components contains a namespace called BrinoLin, so the identifier probably binds to ZenbeFen.Components.BrinoLin and not to the top-level BrinoLin. Extension.EDDDataTypes is then looked up under the wrong root. That either fails to compile or, if a matching namespace exists there, picks the wrong type. Adding a using alias or renaming namespaces would also work, but both touch more than needed. Prefixing the path with global:: pins it to the top-level namespace and leaves the arguments untouched: index, enum cast, and LocalizedString key, GUID and label stay exactly as they are.

The same pattern appears in every sibling enum definition, including SILStepHelper, SPDBaselineStatus, StdCurrentMeasuringMode, SILStdCurrentMeasuringMode and SmoothingMode. Each of them needs the same qualification, and any other unqualified BrinoLin.* references in this namespace still need a look. A test should check that the project compiles and that each list still holds the same items, in the same order, with the same values and labels.